The two RandomNum overloads each create a new RNGCryptoServiceProvider on every call and never release it. The numbers are drawn often, so these instances pile up until the finalizer gets to them. Each instance should be released right after it fills its bytes. Results should not change.

Both RandomNum(int end) and RandomNum(int beign, int end) build a fresh RNGCryptoServiceProvider just to call GetBytes on a four-byte buffer. They then drop it without calling Dispose. The provider holds a native handle, so each call leaves one for finalization. This is the same kind of cleanup going on in other parts of the project, where registry keys, Graphics objects and brushes are now being disposed. The smallest fix is to wrap each creation in a using block around the GetBytes call. I could keep a single shared static instance instead, but that raises lifetime and thread-sharing questions that a one-line using avoids. I'm keeping the per-call style.

Everything after GetBytes stays as it is. That covers the BitConverter.ToInt32 conversion, the end == 0 branch and the range math with its noted modulo bias. The existing DivideByZeroException when end+1 == beign also stays, since that is a separate concern. A test should check that repeated calls still give values within the documented inclusive range.